In the log swap, the variable that holds the archived copy's path is named strTestFileName. That name reads like a scratch or test file, and it hides that this is the archive of the current trace log. I want it named for what it is, so the swap logic is easy to follow. Behaviour must stay exactly the same.

When the log file exists, or a previous swap failed and bIsFileReleased is false, the swap code builds a path. It takes mstrTraceLogsPath, the log's base name, mstrCurrentTraceLogTimeStamp and the original extension. It copies the log to that path with File.Copy and deletes the copy again if mblnTheLogFileIsEmpty is set. The comments already call this path the archive name, but the local variable is strTestFileName. That mismatch makes a reader wonder whether a probe file is being created. Renaming it to strArchiveFileName lines the variable up with the comments.

This is a pure rename of a local. I'll update the declaration, the assignment and both uses, in File.Copy and File.Delete, and touch nothing else. The path expression, the copy-then-delete order and the empty-log condition all stay as they are. Because the variable is local, nothing outside this block should be affected, though I'll still search the file for any other strTestFileName. Existing swap tests should pass unchanged: a non-empty log gets an archive with the stamp before the extension, and an empty log leaves none.